Several places in the game code use bare magic numbers where a named value already exists or should exist. Examples are the default game mode read from PlayerPrefs, the tutorial length, and the power-up level count in the store UI. This makes intent unclear and invites drift when a value changes. The code should refer to the named value instead.

In GameController, both Awake-time initialisation and Restart read the saved mode with PlayerPrefs.GetInt("GameMode", 0) and cast it to GameMode. A comment there says 0 is Normal and 1 is Survival. The literal 0 only means "Normal" by convention, so if the enum values are ever reordered, the default silently changes. Passing (int)GameMode.Normal as the fallback keeps the behaviour identical while tying the default to the enum itself. The cast is needed because GetInt takes an int. I'm leaving the explanatory comment in place, though it probably reads as redundant now.

The same cleanup runs elsewhere. BuildingsController hard-codes 330 when offsetting regular obstacles after the tutorial plan, so ObstaclesController.TutorialLength becomes public and is used there. StoreMenuController's level-icon loop uses MaxPowerUpLevel instead of 5, which still needs a check that it equals 5. A test should confirm that a missing "GameMode" key still yields Normal after Restart.